In the campaign list, filtering by the address-list column does not work. The grid shows each campaign's address lists, and the filter panel offers that field. Choosing it, for example "contains 'panel list'", does not give the campaigns bound to that list, and the count label can disagree with the rows shown. Every field the filter panel offers should filter the campaigns, and the count should match the rows in the grid for every such filter. Also, when the filter panel is opened, the grid should sit below it instead of being covered.

Today the campaign page is read from Table_Campaign alone. The page query numbers the rows with ROW_NUMBER over the chosen order and applies the WHERE text from CampaignWhere, which holds the group condition plus the filter panel's SQL. After the page is filled, a loop runs one extra query per row and writes the joined list names into Address_List. It then calls AcceptChanges. GetCampaignCount counts from Table_Campaign with the same WHERE. So Address_List exists only in the client-side DataTable. Any filter condition on Address_List reaches SQL Server as a column that Table_Campaign does not have, and it cannot work. The per-row loop also costs one round trip for each campaign on the page.

The fix is to make Address_List a real column in the query. I'll add a derived table, a constant named Campaigns, that selects Table_Campaign.* plus a correlated subquery. The subquery joins Table_SubscriberListBind to Table_SubscriberList and aggregates the names with STRING_AGG, ordered by SubsL_Name and separated by ", ", which matches what the loop produced. I alias the derived table as C. Both the paged query and GetCampaignCount then select from it. The filter and the count therefore see the same rows, and the count keeps matching the grid. I considered filtering on the client instead, but that breaks paging and the server-side count. Building the string in SQL lets the filter text and the paging agree.

Edge cases need care. A campaign with no lists would give NULL from STRING_AGG. I wrap it in ISNULL(..., N'') so the grid still shows an empty string, and so that a "not empty" condition excludes such campaigns rather than erroring. I cast the result to nvarchar(max) so the type is stable and "contains" conditions are not truncated. The ORDER BY inside ROW_NUMBER still only accepts columns starting with "Camp_", and those all come through C.*. Whatever CampaignWhere emits has to resolve against C, not against the Table_Campaign name. I need to check that the group condition uses bare column names. STRING_AGG with WITHIN GROUP needs a recent SQL Server, so the server version the test database and users run on also needs a look. The loop and its AcceptChanges go away, because the filled rows now arrive unchanged.

Separately, opening the filter panel covers the top of dataGridViewCampaign. In the filter-visible setter I'll move the grid's Top to panelFilter.Bottom when the panel is shown, and back to panelFilter.Top when it is hidden. I'll adjust Height by the same amount so the grid's bottom edge stays put.

A test should insert a campaign bound to a subscriber list and open the list with all groups and a large page size. It should open the filter and assert that the grid's top is at or below the panel's bottom. Then, for every field the panel offers, it applies a "not empty" condition and asserts that the count label equals the number of rows shown. Finally it filters Address_List with "contains" on the list name and expects exactly that campaign. A matching check for the subscriber screen's panel fields is worth having too.